Every place that rewrites a schema's timetable in tTimeTable first reads the schema's current rows, deletes them, and then inserts the new rows. If that insert fails, each place puts the old rows back by hand using its own inline try/catch. This is repeated across many forms and is easy to get wrong or forget in the next one. Restoring the old rows on a failed insert should be part of the shared insert itself, so callers only have to hand over the rows they saved.

Right now the same one-liner appears in every timetable save path: CF.BulkCopyAccess(dtTimeTable, "tTimeTable") is wrapped in a try, and the catch calls BulkCopyAccess(dtSaved, "tTimeTable") and rethrows. The dtSaved table is selected just before the delete for the same TimeTableSchemaId. The logic is right, but it is copied into many call sites, including two in one method body and one that reassigns an existing dtSaved. I want the fallback written once.

I'll give BulkCopyAccess an optional third parameter, saved, defaulting to null. The current transactional body moves into a private InsertRows helper. The public method then tries InsertRows(table) and, using an exception filter "catch when (saved != null)", inserts the saved rows and rethrows. The filter means callers that don't pass saved see the original exception untouched, and existing two-argument calls elsewhere keep their behaviour. If the restore insert itself throws, that exception replaces the original one, which is the same as the inline version. Every call site then becomes a single call that passes dtSaved. A test should force the first insert to fail and check two things: the saved rows are back in the table, and the original exception reaches the caller. With saved left null, the failure should propagate and nothing should be reinserted.